The older game's test suite covers some scenes, but not the rounds a player actually plays or the menu flow around them. There is no check that the menu loads the save, that the music button mutes music, or that a game button opens its scene only after its delay. The story pages, running, swimming and flying rounds, and feeding the duck a seed are also unchecked. Each of these should be driven through the engine harness the way a player would drive it, with rewards asserted, so that a break in any round or in the experience payout shows up in the tests.

The existing test class ends with a scene-transition check that lands on "AmateurRaces". Nothing exercises the playable loops: running, swimming, flying, seed feeding, the story pager, or the menu buttons. I want one new test class, separate from the current one, that starts from a clean engine each time. Its constructor resets Engine with a fresh temp directory and clears Mivoza.Transition.transitioning and G.currentchallenge. It also sets Globals to known values: music on, zero coins, five seeds, zero blue seeds, and zero for every xp type. It adds a tagged main camera. Without that reset, leftover state from another test, such as a pending transition or nonzero xp, would make the assertions flaky.

Building these scenes by hand is wordy, so I'll write small helpers. Make<T> creates a named GameObject with a component. Text and Texts return TextMesh instances for the four result fields that every round assigns together. Paid checks what all three rounds share at the end: the results object is active, the xp is positive, and the xp text shows exactly that number. The number is formatted through xp + "", so it matches when the game prints it the same way.

Contacts are harder. The game's handlers are private OnTriggerEnter2D and OnCollision*2D methods. I would rather invoke them by reflection on the object's own type than simulate physics overlap, which would depend on layouts and timings that the test shouldn't care about. Trigger messages get the other object's Collider2D, and one is added if it's missing. Collision messages get a Collision2D whose gameObject is the other object. This relies on the harness allowing Collision2D to be built that way, so I need to confirm that it does.

Here is what each test pins down. In the menu test, a save with 42 coins is written and the in-memory value is zeroed. After one frame with FaceCode present, the test expects 42 back. Clicking MusicBtn should disable its AudioSource. Clicking a GameButton must not change the scene after 60 frames, and a click after the delay should reach "Stats" within 300 frames. For the story, four clicks should leave s5 and back active and s1 and skip inactive. A fifth click should go to "Menu".

The running test presses Space and expects go after 120 frames. A log trigger should then lead to done within 120 frames, with running xp paid. The swim test collides with an obstacle-tagged object and repeats the stay contact each frame inside RunUntil until done. This models the obstacle pushing the duck off the left edge. The flight test starts from StartFlyingTraining. It has to reach the "FlyingTraining" scene first, then build the DuckControl there and wait up to 3000 frames for the slowing duck to die. That limit is generous on purpose, because the fall depends on gameplay speed.

The seed test covers an edge case: a second click on the pile while a seed is in flight must not spend another seed, so the count stays at 4. Eating the seed should deactivate it, and after 90 frames energyxp should be 6. I'll check that value against the MenuDuckCode reward logic before relying on it. No production code changes; everything here is new tests in this file.